The job activity's code is hard to follow because names say the wrong thing. The spinner for job codes is filled from a list and adapter called "sites", and the plate-read task raced against the timeout is called `LoginTask`. Several spots also assign an awaited result or a string to a throwaway temporary, or build an object only to overwrite it. I want these names to match what they hold and the useless temporaries gone, so the next reader isn't misled. Nothing the user sees or the server receives should change.

In the setup of this activity, the spinner bound to `spinnerCode` is fed from `arrayListSites` through `arrayAdapterSites`. That list holds the "Please select" placeholder, then the codes of the selected site, filtered by `isActive` and ordered by `code`. Nothing in it is a site. The selected site is only used to reach its codes. The names point a reader at the wrong entity, right next to a real `selectedSite` variable. I am renaming them to `arrayListCodes` and `arrayAdapterCodes`. I am leaving the placeholder text, the filter, the ordering and both layout resources exactly as they are.

The timeout logic has the same kind of problem. `LoginTask` is the `Task<PlateData>` returned by `RunRead(user.isPlateManualEntry, user.isPlateCountry, retake)`. It is raced with `Task.Delay(timeoutMilliseconds)` via `Task.WhenAny`. The name has nothing to do with logging in. That is confusing in a method whose comments carefully explain that the read keeps running after a timeout. I am calling it `plateReadTask`. The comparison against `completedTask`, the read of `Result` on the finished task, and the fallback to an empty `results` list when the result is null all stay as they are.

Next are the redundant temporaries. After submitting, the code awaits `Task.Run(() => SubmitJob(JobData))` into `task` and then copies it into `response`. In the read path, it creates `output = new PlateData()` and awaits `ReadPlate(imgPath, country)` into `task`. It then overwrites `output` with `task` before anything reads `output`, so that first `PlateData` is never observed. In `ReadPlate` itself, `request` is simply `imageBase64` under another name before being handed to `AddJsonBody`. In each case I am awaiting straight into the variable that is used, or passing the original string. That leaves the same value, the same thread-pool hop and the same request body.

One edge case needs care. With `var output` assigned straight from the await, its type becomes whatever `ReadPlate` returns rather than an explicit `PlateData` allocation. That is probably `PlateData` already, since the old assignment compiled. I still want to check the later uses of `output` in that method, so nothing quietly depends on a wider or narrower type. The renames are local to their methods. I still need to search for any other reference to `LoginTask` or the "Sites" names in this file before I drop them. Any comment mentioning them needs updating too.

I am not touching any of the other suspect things I noticed here. The `FirstOrDefault` lookups that are dereferenced immediately stay as they are. So does the way the plate-read URL is built. The point of this pass is readability with identical behaviour, and mixing in fixes would make it harder to review. The sibling activities are getting the same treatment in parallel. That includes misleading names such as `aExtras`, `mylist` and `builderConfirmDeliveryNote`. It also includes casts that are no longer needed, and a literal 0 replaced by `HideSoftInputFlags.None`. It makes sense to keep the style consistent across them.

Because behaviour must not move, tests should lock down outcomes, not names. The code spinner should contain the placeholder first, followed by only active codes in ascending code order. When the plate read beats the delay, its result is used, and a null result becomes an empty `results` list. When the delay wins, the timeout branch runs. The body sent to the recognize endpoint should still be the base64 of the resized image. The submit flow should still receive `SubmitJob`'s response unchanged.